In the car lessons (for example "Vitaliteit") the on-screen touch controls break because there is no bus there. The controls should set up without errors, so that a player can start the engine, press reverse and actually drive the car backwards in those lessons.

At Start, VisualTouchInput attaches the doors, mirrors and seat buttons straight to PlayerBusScript.BusInstance.ToggleDoors, DoAdjustMirrors and DoAjustChair. The code comment already assumes the bus instance exists at that point. In a car lesson there is no bus, so BusInstance is probably null and setup fails there. That probably stops the later listeners from being attached too, including viewLeft, viewRight and viewRear and, I expect, the reverse button. I plan to wrap only those three bus-bound listeners in a null check and update the comment. The engine, indicator and mirror-view buttons stay unconditional.

The test should start "Vitaliteit" and script these steps: click StartEngineButton, then click ReverseButton, then push the joystick to 0.5. It then checks three things. No log line contains " error ". Player.Instance.Reverse is true. The vehicle's x position ends below Scenes.LessonOrigin.x + 59, which probably means it has moved backwards. I still need to confirm 59 against the car's spawn point in that lesson.